On devices whose locale writes ',' as the decimal point, the secondary weapon follow position in the config table either fails to load or comes out wrong, for example "0,1.5,-2". Config cells should always read '.' as the decimal point, whatever the device culture, so that loading behaves the same everywhere.

Today SecondaryWeaponTemplate splits the follow position cell on ',' into three parts. It then reads each part with the plain float.Parse, which uses the current culture. Under a culture with ',' as the decimal separator and '.' for grouping, a part like "1.5" is not read as one and a half, and a bad or missing part throws and aborts the load. The config files are written with '.' decimals, so parsing has to be culture-independent. I will pass CultureInfo.InvariantCulture to each float.Parse. I considered changing the thread culture at startup instead, but that is global and fragile. The split on ',' stays as is, and invalid text still throws.

The same pattern exists elsewhere: quality and weapon property colors, attribute slot values, and the TryParse calls in the skill, sound, talent, vibration and scene reward templates. Those all need the same treatment, with NumberStyles.Float where TryParse is used. A test should switch CurrentCulture to a comma-decimal culture and check that 2001 still loads with a follow position of (0, 1.5, -1), alongside the other tables.